The NPoco-based database class in Petal.Framework no longer compiles against the NPoco version and namespaces the project now uses. I want it to build again, still reading its MySQL connection string from the `db:{conn}` setting, so the database tests can run against a real MariaDB.

`GetColumnInfo` in the custom mapping builder calls `ColumnInfo.FromMemberInfo(mi)`. It then flags the `Ext` column as ignored. The factory method probably no longer lives on `ColumnInfo` in the NPoco version we target; `ColumnInfoCreator.FromMemberInfo` looks like its home now. I'll switch to that and keep the `Ext` handling and the rest of the override as they are.

The `NPocoDB` constructor passes a bare `DatabaseType.MySQL`. That name is probably ambiguous now, perhaps because something else in scope also exposes a `DatabaseType`. I'd rather fully qualify it as `NPoco.DatabaseType.MySQL` than rename or alias the other type, since that touches only this line. The default `conn = "basis"`, the `db:{conn}` lookup through `ConfigHelper.GetValue`, `MySqlClientFactory.Instance` and the custom `PocoDataFactory` assignment all stay.

A test should open an `NPocoDB` and round-trip an entity that has an `Ext` property. That confirms `Ext` is still skipped as a column and the connection resolves from configuration.